The deserialization helper in the test console names its streams stream1 and stream2, so a reader can't tell which is the buffer and which is the writer. It should use descriptive names, with unchanged behavior, as part of a general readability cleanup across the console code.

The helper returns null for a null input. Otherwise it writes the string into a MemoryStream through a UTF-8 StreamWriter, flushes, and seeks back to the start. It then hands the MemoryStream to a DataContractSerializer for typeof(T) and casts the result with as T. The logic is fine. The trouble is that stream1 and stream2 say nothing about their roles, and the StreamWriter isn't even a stream. I'll rename them to memoryStream and writer. That keeps the nested using blocks, the Flush-before-Seek order, and the encoding exactly as they are, so behavior can't drift.

I could restructure the method, for example by reading from a StringReader wrapped in an XmlReader. That would change encoding handling and risk subtle differences, so a pure rename is the right scope here. The other cleanups in the console, such as removing a redundant Select and inlining temporaries, are similarly behavior-neutral. A test only needs to confirm that a serialized object round-trips through this method to an equal instance, and that null still returns null.